When the Photon connection drops while the player is away from the Play menu, coming back to it shows no sign of the problem. The Play panel should show "Failed to connect to server." and the reconnect button until a new connection succeeds. After that, both should clear. Without this, players are stuck offline with no hint why.

The only change is a new test. It is the spec for this case, and the behaviour it checks probably lives in ConnectionManager. The test goes online, calls PhotonNetwork.Disconnect, and waits until NetworkManager.instance.Status is Not_Connected. It then leaves the Play panel with E and comes back with Q. At that point connectionState.text should read "Failed to connect to server." and the reconnect button should be active. Clicking QuickPlay should then reconnect, clear the text to empty and hide the button.

I still need to check whether ConnectionManager updates this text only on status-change events, or whether it also refreshes when the panel is shown again. If it only reacts to events, a drop that happens while the panel is away could be missed. The test steps two frames after each key tap so the panel switch can settle. It uses StepUntil for the disconnect and the reconnect, since their timing is not fixed.